The layout code that hides the retry row in this driver's settings panel, and moves the TX-wait controls into its place, uses misleading local names. The retry label and numeric box are called "type" and "type combo", as if they were a type selector. The TX-wait label and its unit label are called label3 and label2, which clash with the actual control names label7 and label4. Please rename these locals so they say which control they hold. The panel must look and behave exactly as it does now.

The block hides label10 and udRetry. It then fetches them as lbType and udType and records their positions in ptTypeLabel and ptTypeCombo. udRetry is a NumericUpDown, so "TypeCombo" is simply wrong. The TX-wait label, which is the control named "label7", lives in a local called label3. The unit label, "label4", lives in label2. That makes the existing comment about label4 hard to match to the code. The TX-wait label goes to the retry label's spot, and udTxWait goes to the retry box's spot. The unit label keeps its X and takes the retry label's Y. lbCtrlAreaCnt and udCtrlAreaCnt move to the old TX-wait positions.

I am only renaming, and the names follow the role of each control: lbRetry, udRetry, ptRetryLabel, ptRetry, lbTxWait, lbTxWaitUnit, ptTxWaitLabel and ptTxWaitUnit. nudTxWait and ptTxWait already read well, so they stay. The local udRetry now matches the string key "udRetry", which is intended. I need to check that no other variable named udRetry or lbRetry is in scope in this method, because that would not compile. Every ControlGet key and every Location assignment must stay the same, including the order of captures before moves. All positions are taken before any control is moved, so the order cannot swap a value.

Nothing else in the method needs to change, as long as every use of the old names is updated. A check should confirm that after this layout runs, each control sits where it sat before. That covers the TX-wait label, udTxWait, label4, lbCtrlAreaCnt and udCtrlAreaCnt.